When a spectrometer reports a status word, its error bits need to be turned into readable, localized messages. At the moment nothing names these eight bits or ties each one to its message, so errors are unclear. Several bits may be set at once.

The namespace holds driver layouts such as CLASS_ASD, but nothing that names the status bits a spectrometer returns. Code that reports errors, probably ErrorInfo, would have to test bare hex values and keep them in line with the CLANG error text tables by hand. That still needs a look. I want one flags enum, one member per bit from 0x01 to 0x80, from EEPROM_INIT_ERROR up to OTHER_ERROR. The rule is that the k-th member matches row k of the CLANG tables, so the declaration order is part of the contract. I'll say so in its doc comment.

Marking it [Flags] fits the data, because a status word can carry several bits at once and each set bit should give its own message. A plain lookup by value would not handle that. Zero means no error. Bits above 0x80 have no member and should be left alone. ErrorInfo and the CLANG tables must use this mapping. A test should check that each single bit gives its own row, that a combined value gives every matching message, and that zero gives none.